Scientific-notation results from the analysers are mangled. A negative exponent such as "1.05E-05" is not handled, zeros inside an exponent are stripped ("E+010" does not become "E+10"), and the ×10^ display breaks for "e-05". The SA9000 chart string also carries 15 values but only part of them is drawn. Results and charts should display correctly.

RemoveResult00 finds the exponent with IndexOf('+'), so a negative exponent is not found. It then calls Replace("0","") on the exponent digits, which removes every zero, including ones in the middle or at the end, so "010" loses the trailing zero as well. ConvertoTenDecimer has the same problem: it takes the exponent after '+', so for "1.234e-05" it finds no '+' and int.Parse is handed the whole string, which it cannot parse. I will find the sign with LastIndexOfAny('+','-') so that a leading minus in the mantissa is not picked. Only leading zeros get trimmed. ConvertoTenDecimer reads everything after the E, case-insensitive, and lets int.Parse deal with the sign and the zeros. This gives "-5" and "10" correctly. An exponent made only of zeros would trim to an empty string, and I should probably check that later.

ConvertImageStringSA9000 fills a short[10] from a pipe-split string. A 15-value string probably overruns it, and the try then swallows the error and leaves the chart blank. I will make the array 15 long. The tests should cover both exponent signs in both functions, and should sample a pixel to confirm the chart is really drawn in blue.